There is currently no way to give this mobile device a name that the server also knows about. Users need to set a device name that gets registered for their clinic and then stays on the device. That way the device can be identified. Demo mode should accept any name without contacting a server.

Right now the device validation service checks whether a device may be used for a clinic, and it can prompt for a login. Nothing lets the user name the device. I'll add the operation to the IDeviceValidation interface so callers keep going through the same injected service. That interface also needs to become IInjectionWeb, and IConnectivity gets the same base, so both are probably resolved the same way. The real implementation returns true early when the requested name already equals PersistentProperties.DeviceName, which avoids a pointless server call. Otherwise it calls MobileAppDeviceXsDto.UpdateDeviceName_22_2_52 with the current and old unique IDs and the clinic number. It stores the name locally only when the server reports success, so a failed update never leaves a local name the server doesn't have.

The demo class just stores the name and returns true. A test should check three things. The unchanged-name path returns true without calling the server. A false result from the server leaves PersistentProperties.DeviceName untouched. A true result updates it.